When the SQLite scheme reader reads a device database, every declared column type with parentheses is turned into text. So a NUMERIC(10,2) or DECIMAL(p,s) column, such as a price, comes through as a string. Such columns should stay numeric, and VARCHAR(n) columns should stay text with their size.

Right now the scheme reader in DbSchemeSqLite handles a declared type that contains "(" in two steps. It pulls the number between the parentheses into size, and then it overwrites fieldType with "VARCHAR" no matter what came before the parenthesis. That is correct for VARCHAR(50). It is wrong for NUMERIC(10,2) or DECIMAL(p,s), which then map to String.

I'll take the base type from the text before the first "(", trim it, and uppercase it with the invariant culture. If it is DECIMAL or NUMERIC I keep it as the type; anything else still becomes VARCHAR. The size extraction stays as it is, although for "10,2" TryToInt probably yields nothing useful. I also need to confirm that the later type mapping turns DECIMAL/NUMERIC into a numeric DbType. The test should create a table with a NUMERIC(10,2) column and a VARCHAR(20) column, then assert that the first maps to DbType.Double and the second to DbType.String.